The CSV data source form stores its type as the bare number 4 when it creates or edits a source. The other data source forms have the same problem. These unexplained numbers are easy to mistype and hard to check against the type each form represents. Each form should state its data source type by name, and the stored values must not change.

The CSV form sets vDataSource_TypeID to the literal 4 in two places. One is the DSDatasource initializer for a new source. The other is the DSDatasourceEdit callback that updates an existing one through dtsAux. The other forms do the same with their own literals: 0 for MSSQL, 1 for ODBC, 3 for Excel, 5 for Access, 6 for Postgres and 8 for MySQL. I am replacing each literal with a cast from the DataSource_Type enum, here (int)DataSource_Type.CSV. I keep the cast because the property is an int, and changing its type would spread into the model and probably into persistence code.

The main risk is a value mismatch. DataSource_Type.CSV has to equal 4, and each other member has to equal the literal it replaces, or saved sources would be misread. I still need to check the enum's explicit values. The Excel form refers to the enum as RENBELIX.Model.DataSource_Type, so I also need to confirm that the CSV form's namespace imports resolve the short name. A test should build a new CSV source and edit an existing one, then assert that the TypeID equals 4 in both cases.